The business objects type some fields more loosely than the data warrants. Calendar appointment start and end times are nullable even though every appointment has both, and appointment type duration is a string that must be parsed to minutes. These should be strongly typed so callers stop null-checking and parsing.

Right now ViewCalendarAppointments exposes StartDateTime and EndDateTime as DateTime?, so any consumer has to handle a null that a real appointment never has. In the same spirit, the appointment type's Duration is a string, which forces the appointment factory to int.TryParse it and silently fall back to 0 minutes when parsing fails. I want both to reflect what the data actually is: non-nullable DateTime for the view's times and int for Duration.

I'm changing the property types and their GetValue generic arguments together, then simplifying the factory so it adds Duration directly (still 0 when AppointmentType is null). I'd rather do this than keep adding defensive parsing at each call site. Callers that use .Value, HasValue or ?? on these view times will no longer compile and need a look. I also need to confirm the underlying columns are non-null and numeric, because GetValue<DateTime> on a null row would probably fail. A test should pin down that EndDateTime equals start plus Duration minutes, and equals start when there is no type.